On a video wall, the margin buttons for some screens (output 7 with SETMARGIN2X3, output 8 with SETMARGIN2X4) send a TVWALL command whose last field is that output's own routing value, not the wall's source. Every wall screen should carry the same wall source so the wall shows one picture.

The SETMARGIN2X3_OUT7 handler builds "SET OUT7 TVWALL …" with SETVIDEOROUTING[7] as the final argument, and the SETMARGIN2X4 handler does the same for OUT8 with SETVIDEOROUTING[8]. A wall shows one source across all its screens, so each screen's command should take its source from SETVIDEOROUTING[1]. I could ask users to set the routing on every output instead, but that duplicates state and fails silently when one is missed. Reading index 1 everywhere fits the wall model better. I still need to check that the remaining margin handlers already read index 1 and not their own output index.

The current ApplyMarginsToOneWallScreen theory never sets any routing, so it expects a trailing 0 whatever index the handler reads. That is why it misses this. I'll have the test set SETVIDEOROUTING[1] to 5, leave the per-output routing unset, and expect 5 as the last field for every button case. Then any handler still reading its own output index fails.